The device model containers, meas_cond08Container among them, declare their data object fields inside the same hand-written partial class part that holds the static _Attrs methods. Those field declarations should live in one place only. Keeping them here as well means the same members exist in more than one part of the class, which probably breaks compilation or lets the lists drift apart. Field names, their types and their _Attrs pairing must stay exactly as they are, so that every channel value keeps its slot, access, dependencies, units and label.

Today this part of meas_cond08Container opens with a block of eighteen public fields: EDDFloatDataObject for PVs and range bounds, EDDEnumerated16DataObject for units, and EDDEnumerated8DataObject for measurement statuses and cond_meas_param. A summary comment says each field takes its fieldbus slot, access, dependencies, unit list and label from the static method of the same name plus "_Attrs". Those _Attrs methods come after the block, starting with the one documented as slot 131 offset 0. The class is partial, so these fields are probably also declared in another part. Two declarations of the same member in one class do not compile, and two hand-kept lists tend to diverge over time.

I will take the whole field block out of this part, together with its summary comment, and leave the _Attrs methods alone. I am not going to delete the _Attrs methods instead, because they hold the per-field metadata. Renaming or re-typing the fields here is not a good option either, because any code that looks up "_Attrs" by name would lose its pairing. The same cleanup is needed in ai10Container, meas_sac01Container, meas_cond07Container, meas_chlor05Container and ioContainer, and probably in more containers of this kind. I still need to confirm that each removed field is really declared once elsewhere with the same type. A field that exists only here would simply disappear, and anything that uses it would stop compiling.

A test should check, through reflection, that every data object field on each container has exactly one static method named after it plus "_Attrs". It should also check that the field type matches the object type that method describes: Enumerated8 for statuses, Enumerated16 for units, Float for ranges and PVs. A compile of the full device model covers the duplicate-member side.